After logging in, nothing records the player's own login state. The login info's uin never reaches the stored login data, and the self player's status is not updated when the SDK reports a successful game login. Screens that read the local player's identity and status, such as the chess book list's recent entries, need both kept in sync with the SDK.

Today the dispatch for TSDKToUnity.NotifyLoginInfo hands the message only to LoginManager.instance.OnNotifyLoginInfo. The OnTSDKLoginSuccess case likewise calls only OnRspGameLoginSuccess, though it does not set handled. Neither the player login data nor the player data manager hears about either event, so the login uin and the self player's status stay unset. Other code probably depends on them. The chess book list, for example, needs the seat-0 player's uin to initialise its recent list.

I will add the calls right in these cases rather than inside LoginManager. That keeps the data managers fed by the service the same way the user-enter and mail answers are fed. On NotifyLoginInfo I pass ((T2UMsgSetLoginInfo)value).loginUin to PlayerLoginDataMgr.SetLoginDataUin. On login success I set PLAYER_STATUS.LoginMSDK through SetSelfPlayerStatus. The existing handled flags stay as they are. A test should check that after these two events the stored uin matches the message and the self status reads LoginMSDK.